Several local variables in this configuration form carry names that hide what they hold. The string that collects related-record lines for the "Existen Registros Relacionados" prompt is called IsMensajeInfo, which reads like a boolean. In u_CargaCombos the saved loading flag is called xx, and the remembered period is tpbxproveedor, a name about suppliers. In btnLogSeguridad_Click the log key is IsLogKey. Please rename these so each name says what the value is and follows the naming used elsewhere. Behaviour must not change. This matters because these variables are easy to misread when someone maintains the code.

In the edit path, when lstRelaciones has entries, the code builds a string of relation lines. Each pass appends lstRelaciones[i].Relacion plus GlobalesVariables._saltolinea, and the loop breaks once i exceeds 10, so at most twelve lines make it in. That string then goes into the YesNo prompt, whose default is Button2, and the answer sets IsProsigue. The accumulator is named IsMensajeInfo. The Is prefix on a string is misleading, because IsProsigue and IsCargaFormulario in the same class are real booleans.

u_CargaCombos saves IsCargaFormulario into xx and forces it to true. It also saves the selected cbPeriodo value into tpbxproveedor, then rebinds lstPeriodos from USP_PERIODOS_CONSULTA. Afterwards it restores the selection if the saved value is non-blank, and it restores the flag. The name tpbxproveedor says "supplier textbox" but the value is a period, and xx says nothing at all. btnLogSeguridad_Click joins company, the period value and txtCodMes.Text into IsLogKey, checks that it is non-blank, and passes it to frmLogSeguridad.lpClave.

I will use the naming the other forms are taking on. The relation accumulator becomes lStrRelaciones, the same name their equivalent loops use, so anyone searching finds every copy of this pattern. The period holder becomes lStrPeriodoAnterior and the log key becomes lStrClave, both with the lStr prefix for local strings. For the saved flag I will keep the Is prefix, because it really is a boolean, and call it IsCargaFormularioAnterior so it reads as the prior value of IsCargaFormulario. I considered pulling the repeated relation-message loop into a shared helper. That would change structure across many forms and is beyond a rename, so I am leaving it.

Each rename has to cover every use inside its scope. For IsMensajeInfo that means the declaration, the append and the concatenation inside UT_Alertas.Show. For xx it is the save and the restore at the end of the method. For tpbxproveedor it is the capture and the SelectedValue restore. For IsLogKey it is the build, the Trim check and the lpClave assignment. None of these names can collide with fields, since the new names are new to the class, but I will still compile to be sure. The message text, the break condition, the default button and the restore order all stay exactly as they are.

A test should pin down that nothing visible moved. With more than twelve relations, the prompt should still list twelve entries and default to No. After reloading combos, the prior period should still be selected, and IsCargaFormulario should return to its previous value. The security log form should still receive company + period + month as its key.